The MapdlSolver class reads badly in several places, and the names mislead anyone trying to follow the solver's progress and cancellation logic. The private static field called `_cancellationToken` actually holds a CancellationTokenSource. The progress loop uses `step`, `currentSubstep` and `currentLoadStep`, but the values are really a stage and a percentage. One loop variable is named as if it were a key/value pair when it is a tracker instance. There are also typos (`intputLine`, "entires"). Please tidy these names so they say what they hold, with no change in behaviour.

This is a readability pass on the solver class with no change in behaviour. Today `Run` creates a CancellationTokenSource, stores it in the static field `_cancellationToken`, and takes `.Token` from it for the parsing threads. It cancels and disposes that source in the `finally`, and the solver-process method also cancels it when it finishes. Because the field holds a source, `_cancellationToken.Token` reads like a token of a token, which confuses anyone reasoning about who owns and disposes what. I am renaming it to `_cancellationTokenSource`, the conventional name, and updating every use in the file: the creation and `.Token` access in `Run`, the Cancel/Dispose pair in its `finally`, and the `Cancel` call after the solver finishes. The field is private, so nothing outside this class can refer to it.

The progress-parsing loop is the part most worth clarifying. `ProgressParserUtilities.GetMelmedexProgress` fills two ref arguments. The code assigns the second to `percentDone` and the first to `step`, and then passes `step` to `Callback` as the second argument. So the second value is a percentage and the first is a stage marker. The current names `currentSubstep` and `currentLoadStep` sound like MAPDL load-step and substep counters, and they mislead. Worse, `currentLoadStep` is the one that becomes a percentage. I am renaming them to `currentStage` and `currentPercent`, and the local `step` to `stage`.

The risk in that rename is swapping the two by accident. The ref arguments have to stay in the same order. The first slot stays wired to what becomes `stage` and the second to `percentDone`. The initial values also stay as they are: 159 for the stage, 0 for both the current stage and current percent, and 50 for `percentDone`. I should still check the parameter names on `GetMelmedexProgress` and `Callback` in `ProgressParserUtilities`. If they carry the old step/substep wording, the two files would disagree, but I am keeping this change to this class.

The smaller items are simple. In `GetParameters`, `intputLine` becomes `inputLine` in all three places it is used: the read, the "MELMEDEX PARAMETERS" check, and the `Substring(20)` call. The logic around them stays as it is. In the initial-data packet setup, the loop variable `trackerKeyValue` iterates over `TrackerInstances` and is used through `.Name` and `.Id`. It is plainly a tracker instance, not a pair, so I am calling it `trackerInstance`. The comment "get data entires" becomes "get data entries".

I considered going further, for example tidying the progress loop or pulling the stage/percent pair into a small type. I am not doing that. The goal is names that match meaning, and a pure rename can be checked by reading alone. Mixing structural changes into the same edit would make it harder to confirm that nothing behaves differently. All the renamed identifiers are private fields, locals or loop variables, so no other file has to change.

For verification, the build is the main check: any missed reference to the old names will fail to compile. Existing tests around the solver should pass unchanged. If I add or extend a test, it should pin down the progress mapping. When the progress file gives a stage and a percentage, the percentage must reach `Callback` as `percentDone` and the stage as its second argument. That is exactly the ordering a careless rename could break, and it would otherwise go unnoticed until the UI showed the wrong progress.